The node's serialization routine writes every AD242x register, the extra up and down offsets, the bTx1AsRx1 flag and the slave program register settings under key names typed inline as string literals. The project is moving these key names out of the code and into its shared string table, so that this class draws its key text from the same central place as the others. The saved output must stay the same: each key must still identify the same value, so that files written today and files written afterwards both load back correctly.

Today GetObjectData calls base.GetObjectData and then adds one entry per register with info.AddValue. The values come from nNode.oProperties through the nCTLRegister, nI2CI2SRegister, nPINIORegister, nMailBoxRegister, nGPIODRegister and nINTRegister groups. It then adds AdditionalUpOffset and AdditionalDnOffset, and bTx1AsRx1 inside a try block. The comment says that flag is written only for AD2428. Last comes oSlvPrgRegSettings, added as a single object. Every key is a literal written into the call. The existing comment already says that saving and loading must use the same key names, and that is the constraint I most need to respect.

The need is consistency rather than a fault. The project keeps shared text in a central string table, reached as global::StringProtection.StringTable.Get with an integer index, and this class still carries its own literals. I am replacing each literal with a lookup by index. The value expressions stay exactly as they are, and so do the order of the calls, the try/catch around bTx1AsRx1 and the cast to object for the slave settings. Only the way each key string is obtained changes.

The code points to two other options: a set of const strings in the class, or nameof on the properties. Neither moves the text into the shared table, and nameof would produce different key text for the slave settings entry and break saved files. Indexed lookups keep the text the same as long as each table entry holds the key this class has always used. I cannot confirm that just by reading the indices, so I need to check each one against the table instead of assuming it.

The main risk is a wrong index. Two registers could end up sharing a key, and SerializationInfo.AddValue throws on a duplicate name. A key could also change silently, leaving a value unreadable on load. Some indices here sit in a lower range, such as 44216 for BMMCFG and 44304 for I2SRRCTL, while others run from about 51750 upward. The lower ones are probably shared with a loader or a sibling class that uses the same key text, so I need to confirm they resolve to the keys expected here. The bTx1AsRx1 entry is still written only on the AD2428 path, so the loader must continue to tolerate its absence. The slave settings are stored as one object, so their type still has to be serializable.

Other serializers in the same area change at the same time, and at least one of them moves to different literal key names. Those are separate classes, but I need to look at the deserializing constructor for this node, and at any code that reads these keys by name, so that it uses the same table entries. Otherwise saving and loading will no longer agree. If that code still uses literals, it only stays correct while the table entries match them exactly.

A test should serialize a node with a distinct value in every register, the offsets and the slave settings, deserialize it, and compare each field. It should do this once for an AD2428 part, where bTx1AsRx1 is present, and once for another part, where it is absent. It should also load a file saved before this change, to show the key text is unchanged. Finally, it should check that no AddValue call in this method throws for a duplicate name.